A multimedia asset that is reopened from the local cache does not come back correctly. Its saved name, subtype, classification codes and file are not restored from the cached copy. It also reports no clear loaded or failed state, so the UI cannot tell whether the asset can be used offline. Volumetric assets and collections are getting proper cache restoring in the same effort, and multimedia assets should behave the same way. The asset must also keep building against the current base model constructor and web request API, which other models now use.

Right now the multimedia asset constructor calls the base model with the project as its only positional argument, then named arguments for name, codes and load status. The base constructor now appears to take a second positional argument, probably the server id. For an asset created in the app that id should be empty, so I pass null there. Nothing in this class reads back a cached copy of the asset, so reopening a project offline leaves the asset with whatever the constructor set.

I want to restore from the cache by copying fields onto the existing instance rather than swapping in the cached object. The project and views probably already hold references to this instance, and a replacement would leave them stale. I read the cached copy with ReadFromCache<MultimediaAssetModel>(). If there is none, I mark the load as Failed and stop. Otherwise I take Name, SubType, ipccc and MultimediaFile from it.

The file needs care. The current MultimediaFile has RegisterChange subscribed to its OnPropertyChanged. I unhook the handler before replacing the file so the old file can no longer mark the asset dirty, then hook it onto the cached file. The volumetric model guards against a null cached file. I assume a cached multimedia asset always carries a file, because the constructor always creates one, but that assumption is worth confirming. A cached record whose file is missing from disk is not really usable, so the status is LoadedFromCache only when MultimediaFile.IsDownloaded is true, and Failed otherwise.

The web requests in create and signal-upload-complete need the renamed WebRequest parameters: data, queryParameters, timeoutSeconds and maxTrials. The values stay the same, a 180-second timeout and 3. Whether maxTrials counts total attempts where maxRetries counted extra attempts after the first is something I still need to check in WebRequest. If it does, 3 now means one fewer attempt. A test should cover four cases:
- No cached copy gives Failed.
- A cached copy whose file is on disk gives LoadedFromCache, with the name, subtype and codes carried over.
- A cached copy whose file is not downloaded gives Failed.
- After a restore, a property change on the new file registers a change and one on the old file does not.